The R² reported for nonlinear fits, such as the two-parameter model, is wrong. It divides by the raw sum of squares of y instead of the sum of squares about the mean. This inflates R² for data far from zero. It should be the standard coefficient of determination, so that users can compare it with other tools and trust it.

In the nonlinear fitting path, SSE is computed by squaring the minimizer's FinalResidual. SST is taken as NMathFunctions.SumOfSquares(y) on the raw values, and the nearby comment says this is deliberately not centred on the mean. R² is then 1 − SSE/SST. Because the uncentred total is large whenever y sits away from zero, the ratio shrinks and R² comes out too close to 1. It does not match the textbook definition. The fix is to subtract NMathFunctions.Mean(y) before summing squares and to reword the comment. I am keeping the existing SSE derivation, though squaring FinalResidual assumes that value is the residual norm, which probably needs a look.

A test should fit the two-parameter model 10x/(2+x) to data with alternating ±0.3 noise, so the fit is not perfect. It should compute SSE from fit.YatX and SST about the mean of y independently, then assert that fit.R2 equals 1 − SSE/SST to six decimal places. If the residual convention is off, this will expose it too.